Closing the cheque designer through its close label, its save button or its cancel button just disposes the window. This now matters because the designer opens from the cheque configure screen, which opens from the format list. All three exits should close it like any other window, so the screen underneath takes over cleanly, and the save-or-discard answer should still reach the caller.

Today `lblClose_Click`, `Button6_Click` and `Button5_Click` set `P_FormSave` and then call only `Me.Dispose()`. The designer is now reached from FrmChequeConfigure, which is itself shown from the format list, so it is a dialog stacked on a dialog. Disposing a form skips the normal closing path, so FormClosing and FormClosed probably never run. The modal loop is likely torn down without the owner being handed focus and activation the usual way. I want each exit to call `Me.Close()` first, keeping `Me.Dispose()` after it so the form's resources still go right away. Callers that dispose the form again after `ShowDialog` returns probably get a harmless second dispose. FrmChequeConfigure's own save path has the same dispose-only exit and gets the same fix.

`P_FormSave` is still set before the form goes away. I need to confirm the caller reads it after `ShowDialog` returns, and that reading it after disposal still works. The Escape and F2 handling in `frmChequeDesigner_KeyDown` probably routes through these handlers; that still needs a look. A test should open format list → configure → designer and leave by each of the three exits. It should check that the configure screen regains focus, that the closing events fire, and that `P_FormSave` is true only for `Button6`.